The lambda parameter in the `NextSuperStarLocation` subscription inside `LocationItem` is named `nlu`, which is unclear and makes the binding harder to read. It should have a descriptive name. This is part of a wider cleanup of misleading or cryptic local names across the codebase, with no change in behaviour.

In `LocationItem`, the super-star badge is bound by mapping `map.NextSuperStarLocation` through a lambda that compares each emitted value with `locationID`, then toggling `SuperStarNode` with `SubscribeToActive`. The lambda parameter is called `nlu`. What that abbreviation is meant to stand for is unclear. Every neighbouring subscription uses `l` or a plain word, so `nlu` is the odd one out. I'll rename it to `location` to match what the stream carries and how it is used, the same as the other renames in this cleanup, such as `keepRegionSlots` and `catAdHintOpen`.

The parameter is local to one expression, so nothing else depends on it. The comparison, the `SubscribeToActive` target and `AddTo(this)` all stay exactly as they are, so behaviour does not change. No new test is needed beyond compiling and checking that the super-star node still shows only on the matching location.